The arena test plays a PvP fight and checks the summary, the new places and the fight counters. It never checks that the win reaches the total strike activity's PvP tab. The client and the server can each drift in that count without any test failing. The test should record the count before the fight and expect exactly one more win afterwards, counted the same by the client and by the server, as the challenge and recharge tests already do for their tabs.

Today the arena test opens the ranking, fights the account one place above, and asserts several things: the old and new values in PVPWinSummaryView, the places swapped in Arena.Place, FightTimes and Score at (1, 2), and the other player receiving ARENA_NOTICE. Nothing looks at the NewActivity_4 data or at the client's DataLogType counters, so a PvP win that is never logged for the total strike goes unnoticed. The other tests are being given a shared Strike helper on the fixture. It returns the client's ActivityGlobalAttackModel counter for a DataLogType paired with a field of the server's NewActivity_4_Data, taken under State.Sync. I'll use it here with DataLogType.DailyPvpWin and PvpWin rather than reading both sides inline.

I take the baseline from the server value just before clicking startButtonRed. Other tests may already have added wins on the same account, so I don't assume zero. The helper returns 0 on the server side when the activity is missing, which keeps the baseline usable. After the arena comes back, by the point FightTimes and Score are asserted, I expect both sides to equal the baseline plus one. The assertion should sit there and not right after the summary, because the server update probably arrives with the result. Comparing both to the server baseline also pins down that the client and server agree after exactly one win.